On Level 4, tapping SavePicLv4 soon after the camera icon, before the level has grabbed its own picture, should still write a PNG under the data path and log where it went. Today the save only works after the grab. Saving early should produce exactly one valid image file, so players never lose a photo by being quick.

TakePicture.save builds a timestamped path under persistentDataPath and writes picture.EncodeToPNG(). The field picture is set only by the screen grab. The current test taps iconMayAnh[0], waits 2.1, then taps SavePicLv4, so it never covers a save that comes before the level's grab. If save runs first, picture is probably still null and the encode call fails. The smallest fix is for save to grab the screen itself when picture is null and then go on as usual. I prefer this to making the button wait or stay disabled until the grab, because the player gets the photo right away and the later grab logic can stay as it is.

For the test, I cut the wait to 0.1 so the save lands before the grab. Checking only that the logged path starts with DataPath is too weak. I assert that the logged path is the single .png in DataPath, which pins both the location and that exactly one file was written. I keep the PNG signature check on the first 8 bytes. I also update the header comment to mention Issue 17.